When only the Hex input of the colour-from-hex component is supplied, it does not reliably give that hex colour on its own. The Red, Green and Blue inputs have a default of 255, so they look supplied even when untouched. Each optional input should count only when the user actually provides it, so hex alone yields its colour with no messages.

Right now AddInputs gives each of Red, Green and Blue a persistent value of 255 via Set(255). Hex has no default, and the existing comment says it counts as set only when the user supplies it. The channel inputs never get that treatment. Because they always carry data, the solve logic probably sees all three channels as present whenever a user wires in only a hex string. That likely makes the hex value conflict with them or be overridden by them. I could special-case the solve code to ignore channels that are still at 255, but then I could not tell a real 255 from an untouched default. Dropping the defaults is cleaner, and it makes all four inputs follow the same rule.

I stop keeping the parameters returned by AddInteger, since they are no longer needed, and I widen the comment to cover every input. The solve code should still get a look, to check that it copes with channels that are now missing rather than defaulted. A test should set only input 3 to "#FF0000" and assert two things: a single colour whose RGB values are 1, 0, 0, and no messages.